In VegetationGenerator, the running vertex sum used to split plants into batches is held in a local called billiondVertex. The name is unclear and misleading for a counter checked against a 0xffff limit. It should get a name that says what it holds, and batching must behave exactly as it does now.

The batching loop adds each leading plant's sharedMesh.vertexCount to billiondVertex and increments count. It stops once the sum reaches vertexLimit (0xffff) or count reaches plants.Count. Afterward, if the sum is strictly greater than the limit, count is decremented so that the last plant, which pushed the total over, is left out of this batch. The logic is fine. The problem is the name: "billiondVertex" does not say what it is, so a reader has to work out from the loop that it is a running total.

I'm renaming it to vertexTotal, which matches the existing comments about the "running total". I'm not changing the logic or the comparisons. The < in the loop condition and the strict > in the post-check, including the case where the total lands exactly on 0xffff, stay as they are. The variable is local, so it only needs updating at its declaration, the loop header and the if. A test only needs to confirm that batch counts are unchanged for the same set of plants.